Island types have been renamed so that the ordinary kind is now called Default and not Normal, and the player progression code no longer builds against it. Opening the first level of a newly unlocked island, and unlocking the next island after the last level is finished, must keep working for ordinary islands.

PlayerManager looks for the ordinary Island.IslandType in two places. When an island is added to m_State.IslandInformation and its type is the ordinary one, it opens levelsId[0]. After a level is completed, if no next level exists on the current island and that island is ordinary, it calls OpenNextIsland(currentIsland.id, true). Both checks compare against IslandType.Normal. The enum member is being renamed to Default, probably to match the type names used in the defaults data that now carries island bundle info. Once that happens, these references no longer compile.

The fix is to rename the member in both comparisons and keep the logic the same. The Paywall branch is untouched. I should search the rest of the project for any other IslandType.Normal use. I also need to check that saved or serialized island types still map correctly if they are stored by name. A test should confirm that adding a Default island opens its first level, and that finishing the last level of a Default island unlocks the next one.